When a lair is turned in its enclosure, its cells turn one way and its model the other. The action spot where its animals go ends up beyond the fence, outside the grass. Cell rotation should match the model's turn, so that animals reach their spot inside the enclosure.

The cell rotation helper turns each cell centre with rx = cx·cos − cy·sin, ry = cx·sin + cy·cos. That is counter-clockwise in cell X/Y. The model, though, turns by Quaternion.Euler(0, degrees, 0). With a cell's X and Y taken as world x and z, a quarter turn there takes (1, 0) to (0, −1). So the footprint and the model disagree. The lair faces the fence, and its action spot, which is probably placed relative to the model's facing, lands past it. The motion helper's rotation of a Vector2D has the same sign convention, so I flip both to rx = cx·cos + cy·sin, ry = −cx·sin + cy·cos. Flipping the model instead would touch every prefab's orientation. I also document the convention on RotateAround.

The existing spatial test expected the old direction, so a 90° turn about (0, 0) of the row at (12, 20) now gives the column at (20, −15). In the lair job test, after rotate and confirm, I assert that the single action spot's cell is inside the grass's occupied cells.